The detector info pop-ups for message types 83 and 126 each decode their name fields with their own hand-written loop: they read bytes one at a time, turn each into a character, then trim the padding. The same fixed-width name fields are decoded elsewhere by a shared routine, so this code is repeated and could drift from how names are read in the rest of the panel. Both pop-ups should decode names the same way as everywhere else. The displayed text, field order and skipped bytes must stay exactly as they are now.

Today the type 83 handler builds the name from bytes 8 to 57 with a StringBuilder loop, casting each byte to char and trimming with GeneralFunctions.TrimChars(). It then appends byte 58, the detector type. The type 126 handler does the same for bytes 8 to 57, appends byte 124, and then decodes bytes 58 to 89 and 92 to 123, reusing and clearing one builder. Bytes 90 and 91 are skipped. These loops are copies of logic that GeneralFunctions.ParseName already covers. It takes a buffer, a start offset and a length, so the ranges become (8, 50), (58, 32) and (92, 32).

I want to call the shared helper and not pull the loop into a local method in this page. The helper is probably already how names are read for other packets, so using it keeps these two pop-ups in line with the rest. Since packet is passed through ToArray(), the 126 handler should make the array once and reuse it for all three fields. The 83 handler needs only one call, so converting inline is fine there. The existing comments about byte positions should stay, shortened where needed. Byte 124 still has to print before the two later fields, and the skip over 90 and 91 is kept by the offsets alone.

Before relying on it, ParseName still needs a look. It should trim the same padding set as TrimChars(), or at least handle the padding these packets use. It should also turn bytes into characters the same way the (char) cast does. If it decodes strictly as ASCII, bytes above 127 would show differently from now. I also need to check how it treats a name that fills the whole field with no padding, and whether it stops early at a null byte, which the old loop never did.

A test should feed packets with padded names, full-width names and non-zero bytes at 90 and 91. It should then check that the built text matches the old output: each name trimmed, the detector type from byte 58 after the 83 name, byte 124 before the two 32-byte fields in the 126 text, and bytes 90 and 91 never appearing.